The helper in the timeline control that checks whether a scene already has a storyboard with a given name is misleadingly named, so much so that its doc comment apologises for it. Readers of the auto-naming loop are confused. The helper's name should say what it actually checks.

Right now `CleanRegistry(Scene scene, string name)` walks `scene.Storyboards` and returns true when one already uses the given name. Nothing is cleaned and nothing resembles a registry, and the summary admits this with "despite the method's name". The only caller is the loop that builds "Timeline N" names: it keeps incrementing `cpt` while the name is empty or already taken. At that call site the condition reads as nonsense. I'd rather give the method an honest name than leave the apology in the comment, so I'm going with a question-style boolean name, `HasStoryboardNamed`, which makes the `while` condition read naturally.

This is purely a rename. The body and the comparison logic stay untouched, so the behaviour is unchanged. I also need to drop the caveat from the summary. The method is private, so the only call site to update is the naming loop, but I'll still search the project for any other reference. A test would pin that with "Timeline 1" and "Timeline 2" taken, a new timeline still gets "Timeline 3".